Save files under the persistent data folder are written as plain, readable XML, even when callers ask for them compressed and encrypted. The game's saves should be stored compressed and encrypted as requested. The exported copy should stay readable. The host tests that seed or inspect saves must keep working once the files on disk are no longer plain text.

Today FSaveFile accepts the compress and encrypt flags and ignores them. It reads and writes the file as UTF-8 text, so the game's saves sit on disk as readable XML. I am making the flags real. Saving compresses the text with gzip when compress is set, then encrypts it with AES in CBC mode under a fixed key when encrypt is set, with a random IV written first. Load undoes this: it takes the first 16 bytes as the IV, decrypts the rest, then gunzips. The hash still covers the text, so edits made outside the game are still detected by hash mismatch.

The catch is the tests. Many of them write XML straight into PlayerData_Online.xml or read it back with File.ReadAllText, and both break once the file is binary. Rather than teach every test the format, I want HostRun helpers that go through FSaveFile with the same flags the game uses. That way the tests follow any future format change. The menu reset test and the others switch to these helpers. A test should check that the export inside the debug archive still loads as XML with a LegendSave root. It should also check that the save on disk no longer parses as XML.